The private factory in FormMain that builds screens by ID is called IsGetForm. That reads like a boolean check, but the method actually builds and returns a form, or null for an unknown ID. Give it a name that says it creates a form, and keep every caller and comment that mentions it in step.

FormMain has a private method that takes a screen ID, switches on it, and returns a FormMDIBase or null. Its name, IsGetForm, suggests a yes/no check, and that misleads anyone reading NewMdiChild. NewMdiChild calls it first and falls back to base.NewMdiChild when it returns null, so the name should say it constructs a form. CreateForm does that. I'm only renaming, not changing behaviour, so the null-for-unknown contract and the fallback stay as they are.

Because the method is private, every reference is inside FormMain, though it is split across partial-class files. These are the declaration, the NewMdiChild override and its summary comment (which also mentions passing the shared messages to KZKIHO), and the delegate hookup on schemaIkkatsuCheck.GetForm. The signature is unchanged, so the InvokeGetForm binding still matches. A test comment refers to FormMain.IsGetForm and needs updating too. The existing test that opens KZKIHO_KIHON through the toolbar and checks that MessageManagerLambda is set should keep passing, which confirms the route through NewMdiChild is intact.